Several things in the contacts and call-history code are wrong. Call history records store the remote party's name in the number column and the number in the name column. Call durations of a day or more lose their days, so 90000 seconds shows as "01:00:00". When a speed-dial contact is renamed during contact sync, the rename is started but not waited for, so the speed-dial refresh can read the old name. The CSV contact import also never releases its database command. Stored history should be correct, long calls should show their full hours, and renames should be complete before the speed-dial refresh runs.

The Cdr insert lists its columns as RemotePartyName, then RemotePartyNumber. Its VALUES list starts with @rpid and then @rpidname. The parameters bind @rpidname to rpidname and @rpid to rpidnumber, so each row has name and number swapped. Binding by name means the fix is only to reorder the two placeholders in VALUES so that @rpidname feeds RemotePartyName. I keep the AddWithValue calls as they are. Rows already written stay swapped; I am not migrating them here.

The duration is built with ts.Hours, which is the hours component of the TimeSpan and wraps at 24. The comment even documents this as "hours modulo 24". I switch to (int)ts.TotalHours, keep ts.Minutes and ts.Seconds, and rewrite the comment with the new examples: 3725 gives "01:02:05" and 90000 gives "25:00:00". The cast truncates, which is what I want for whole hours. D2 is a minimum width, so 100 hours or more just prints more digits. The existing check that lEnd - lAns is at least 0 still keeps negative values out of this path. The live call timer in the thread-safe display uses the same Hours format, so I change it the same way to keep the on-screen timer consistent with stored history.

In the sync loop, when a DSS entry exists and its name differs from the directory name (ignoring case), UpdateName is called but its returned task is discarded. The code then logs that it is updating and calls removeandUpdateDSSDataAsync, which probably reads the stored name before the write has landed. Awaiting would be cleaner, but the surrounding loop is probably not async, and making it async would spread the change wider than this fix. So I block with .Wait(). I still need to check that UpdateName does not resume onto a context this thread is holding, because that would deadlock. A failure will now come back wrapped in an AggregateException, so I also need to check that the enclosing catch logs it usefully.

In the CSV import, the upsert SQLiteCommand is created and never disposed. I wrap it in a using that encloses the StreamReader block. Then the command is released however the import ends, including on a parse exception. The transaction and commit logic stay as they are.

For tests, I would insert a CDR with a known name and number and assert that each lands in its own column. I would check the duration string for an answered call of 3725 seconds and for one longer than a day. For the rename path, I would sync a contact whose directory name differs and confirm that the stored DSS name is already updated when the refresh runs. Also a name that differs only in case should trigger no rename at all.